The IAP carousel item prefab built in the scene layout has a bare Animator. Carousel animators also never get their self-destroy event on the Right, Left and Up triggers. So swiped-away items stay in the scene instead of removing themselves. Both item kinds should clean themselves up when swiped off.

Right now the carousel animator helper adds an Animator and a DestroySelfController to the prefab. Where the animation events belong, it only has a TODO asking the engine for AddEvent. Nothing is ever told to call DestroySelf when the Right, Left or Up trigger animation plays. On top of that, the IAPItem prefab doesn't use the helper at all. It calls AddComponent<Animator> directly, so it wouldn't even get a DestroySelfController.

Now that Anim.AddEvent exists, I'll loop over the three trigger names and register the "DestroySelf" event at 0.5f with argument 1, matching the TODO's signature. Then I'll route the IAP item through CarouselAnimator so it picks up the same controller and events, rather than duplicating that setup inline. I still need to check that the other callers of the helper expect this behaviour, and that the events land on the right clips. A test should build the IAPItem prefab and assert it has a DestroySelfController and a DestroySelf event for each of Right, Left and Up.